The shapefile writer hard-codes the 10-character DBF field-name limit as a bare number in several places: the header builder and the per-record conversion. I want that limit taken from one shared, named definition. Then the truncation rules stay consistent and the code says what the number means.

Two paths use the literal 10 today. The header-building loop cuts tData.V2 to its first 10 characters when it is longer. The record-conversion loop either throws, if bThrowExceptionIfColumnnameToLong is set, or truncates data.V2 in place. If someone changes one literal and not the other, header names and record names stop matching. Nothing ties the number to the DBF field-name limit except a comment. I'll point both length checks and both Substring calls at Utils.ShapeHelper.MaxShapeHeaderNameLength. That constant still needs a check that it exists and equals 10, since the helper lives elsewhere. Using a shared helper value makes more sense than a private constant in this file, because other shapefile code probably needs the same limit.

Behaviour should not change. The comparison stays strictly greater-than, so a name of exactly the limit passes through untouched. The exception text still says "10 characters" as a literal, which drifts if the constant ever changes, so I may leave it for now but I note it. The in-place mutation of the caller's triple and the collision when two names share a prefix both stay as they are. A test should check that an 11-character name is cut to 10 in both the header and the records, that a 10-character name is unchanged, and that the throwing flag still raises.